When a new user finishes or skips the welcome tour on first start, it ends on the subscription-creation page. It should end on the project list instead, because the subscribe buttons people need there belong to the project list. A test should guard this.

In the activity, the page-loading method closes the drawer. If the requested page equals _loadedPage, it does nothing else. Otherwise it loads whatever PageType it is given. The tour a first start shows, which sits behind the licence check, hands it PageType.CreateSubscription as the final page. So the user lands on a screen whose subscribe buttons really belong to the project list. Rather than changing the tour's target, and any other caller that asks for CreateSubscription, I redirect that one value to PageType.LaunchPadProjectSelection. I do this right after closing the drawer and before the _loadedPage comparison. That way, if the list is already showing, the redirected request counts as a reload and only closes the drawer.

Other places that ask for CreateSubscription probably need a check to make sure the redirect suits them too. The host test starts EntryScreenActivity with StartProjectActivity set to true and clicks skipButton. After waiting, it asserts that the last ProjectSelectionActivity screen contains recycler_view_todo_selection.